Colour conversion in ShapeUIHelpers is awkward to use. Every call has to be written as ShapeUIHelpers.ConvertToVec4(color), and it reads clumsily in UI code. I want to convert System.Drawing colour arrays and Eto colours to Vec4 by calling the conversion directly on the colour value, and existing callers must keep working.

ShapeUIHelpers is a plain class whose members are all static. It holds layout constants such as LabelFirstColumnWidth, SidePanelLayoutPadding and SidePanelLayoutSpacing, plus two ConvertToVec4 overloads. One overload turns a System.Drawing.Color array into a Vec4 array. The other turns a single Eto.Drawing.Color into a Vec4; per its comment it does not divide by 255, because Eto channels are already 0..1 floats. To let callers write colors.ConvertToVec4(), I'll add `this` to both overloads. Extension methods must live in a non-generic static class, so the class itself has to become static.

Making it static means nothing can create an instance of it any more. I still need to search the project for any `new ShapeUIHelpers` or any inheritance from it, because both would fail to compile. Existing static calls stay valid, so I don't need to change call sites. A test should check that the extension form and the static form give identical Vec4 values for both overloads, including keeping the Eto path without division by 255.